Several script AST node types, among them TdsExportReport, can only be built through their protected, serializer-oriented constructors. That means code inside the assembly, such as the parser or tree builders, cannot create them directly, either with or without source location. An internal way to construct each of these nodes is needed. It should validate the required members and offer an optional location-carrying variant, matching how the sibling node classes are built.

Right now TdsExportReport exposes a protected constructor that takes point, export, report, the optional BOM/NOBOM and EJECT/NOEJECT keywords, and file, plus a trailing int that only tells the overloads apart. There is also a located form, which the doc comment mentions and which the new code will call with ref LocationInfo first. Neither of these is reachable from other internal code. I'll add two internal constructors with the natural parameter list. One forwards to the filler overload with 0. The other takes ref LocationInfo and forwards to the located constructor. Both pass point only if MemberValidation(export, report, file) returns true and pass default otherwise, so validation always runs before construction. The optional keywords are not validated.

The same pattern needs to go into the other node classes too: the import/export reset and report nodes, remark, tdp, timemsg, the DML label, and the user-defined-name export. I'll mark every one of them with ExcludeFromCodeCoverage, like most of the existing ones. Where a file uses an alias for that attribute, I probably need to check that the short name still resolves. Tests should confirm that invalid required members throw through MemberValidation, and that the located overload keeps the location.